When the host frame destroys a wizard page's view before asking it to prepare for release, calling PrepareToRelease on that page can fault. Every page should be releasable cleanly in either order, so teardown never throws.

The test steps the wizard from the Language page with "Next >" until PageName reports SystemZero. It collects each page it passes, then for each one calls IView.Destroy followed by IDtmActiveXControl.PrepareToRelease and expects no exception. Release probably assumes the view still holds live state, such as child controls, handles or the wizard link, that Destroy has already torn down. I have to check each page's release path and the shared base, and make release tolerate state that Destroy already cleared, rather than making Destroy skip cleanup. Destroy in any order is a legitimate host sequence.

Edge cases: pages with extra resources beyond the base, and the last page, SystemZero, which the loop adds separately because it stops before collecting it. The test should pin down that every page in that range, once destroyed, releases without a fault.